Several fields and locals in the menu code have prefixes that do not match their types, and that misleads anyone reading it. TSlider's untouched-slider texture handle is an int but is prefixed as a texture. These names should follow the project's Hungarian convention.

In TSlider the constructor loads three textures through CTextureManager.GetInstance.LoadTexture and keeps the returned int handles. Two of them are already m_nTouchedSlider and m_nSliderBar, but the untouched one is m_tUntouchedSlider, which suggests it holds a texture object. The same kind of mismatch exists elsewhere. m_cBackgroundImage is an int, m_nStartAlpha and m_nCurrentAlpha are floats in IMenuScreen, nOffset is a float local, and nScreenReturn is an enum. I'm renaming m_tUntouchedSlider to m_nUntouchedSlider so it matches its siblings. I'm not changing the type or the loading logic, because only the name is wrong.

The field is public, so every reader of m_tUntouchedSlider has to be updated in the same pass. That is probably the slider's draw code and any menu screen that builds a TSlider. A compile is the real check: any reference I miss fails to build, and runtime behaviour should not change.